The scripted --press steps can click buttons and type into inputs found by object name, but they cannot pick an entry in a popup list, and they cannot reach the digitiser's edit fields, which users identify by the label shown in their row. So the tests set widget values directly instead of acting as a user would. Separately, --gps replays GPX points one a second whatever the file's times say, and the recording test builds its own fake fixes. I want NAME=TEXT to also pick in popup lists and to find a field by its row label. I want --gps to replay a track at the pace of its file. I want the tests to use these same user paths.

Today the UserPresses constructor does two jobs. It queues the press steps, and when options.Gps is set it loads the GPX file, hands the first point to Input.location.SetFix as a whole LocationInfo, queues the rest and logs the count. Nothing looks at how far apart the file's points are in time, so the replay pace is whatever the location service defaults to. The recording test works around this by setting ReplayInterval and queuing synthetic fixes itself, so the real --gps path is never exercised there.

I'll move the GPX handling out of the constructor into a static method, Walk(gpx), that the host calls at start. Tests can then pass Gps in the Options they give MapApp.Start and drive the same code the command line does, without needing a UserPresses instance. Fix already times each point by the file's time element, or a second after the previous point when there is none. So I can set ReplayInterval to the span from the first to the last timestamp divided by the number of gaps, which is the average spacing. Without times this comes out at one second. I only set it when there is more than one fix; a single point has no gap, and dividing would be by zero. An empty track still fails on fixes[0], as it does now. For the first fix I pass latitude, longitude, altitude and horizontal accuracy to SetFix rather than the LocationInfo. The point is that the fix gets reported at the clock's time, not the file's, so a recorded track's duration fits between its first and last point times. The location service's side of that needs a look to confirm it stamps the clock. The log line will state the interval too.

For steps, NAME=TEXT currently finds a transform by name, among objects of shown pages first and then all active transforms. If it finds nothing it returns and retries later. The typing itself assumes a UIInput. I'll split that typing into a public Type(target, text). If the target has a UIPopupList it sets list.value, which in NGUI runs the list's onChange the way a user's pick does. Otherwise it keeps the current select, clear, insert, unfocus and submit sequence on the input.

The digitiser's edit fields have no useful object names; users know them by the row label. So I'll add a Field(label) lookup. It looks for a UILabel whose text matches exactly, then takes the first UIInput under the label's parent, or failing that a UIPopupList, and returns its transform or null. The press handler tries this only for typing steps and only after the name lookup fails, so an object's name still wins over a label with the same text. A click step never matches by label.

Other code has to follow. The digitiser test helper's Field should drop the ObjectDigitiser argument and its search through SelectedObjectData, and go through Field plus Type. The login, choose and select helpers and the recorder and snake tracker tests should call Type instead of assigning value. The recording test should pass the valley-walk GPX through Options and run until enough points with a one-second step.

The tests should pin down a few things. Popup picks through Type must still fire their handlers; the recorder's checkpoint pick moving the rig shows this. Label-addressed fields must land in the right input. The saved track's duration must lie between zero and the span of its first and last point times. The details page's duration label must match Display_Duration.